The transfer/load tests leave the shared test database changed after they run. Running them moves the stored last transfer number and last bill of lading number ('last_tran' and 'last_ladr' in tblMstConfig). The cleanup only resets these when they hold a test value starting with Q20, and then it sets them to '0'. Any real value the tests advanced stays advanced, and any value they touched is lost. After the tests finish, both counters should hold exactly what they held before, so the tests do not shift numbering for other tests or for anyone using that database.

Today Prepare calls Cleanup and then inserts the Q20 items and locations. Cleanup deletes the Q20 transfers, tank inventory, bill of lading rows and ticket numbers. For the two counters it only runs an UPDATE that forces 'last_tran' and 'last_ladr' to '0' when their value is LIKE 'Q20%'. Nothing records what the counters held before a test. When a test takes a transfer or lading number, the counter moves forward and stays there. When a test left a Q20-style value, the counter is zeroed, not put back.

My fix is to read both values with Scalar at the start of Prepare and keep them in a shared Numbers field. Cleanup then writes them back in one UPDATE, using a CASE on chrID with parameters. I take the snapshot after the first Cleanup inside Prepare, and that ordering matters. On the very first run Numbers is still Nothing, so Cleanup skips the restore and the existing Q20 reset can still clean up whatever a crashed earlier run left behind. After that the snapshot is taken from a clean state. I keep the Q20→'0' line as a fallback after the restore. It only fires when a captured value itself starts with Q20, which should not happen once the reset has run first. The stored values go in as parameters, so a NULL or odd value comes back unchanged. I still need to check that StandIn.Execute accepts positional parameters named @p0 and @p1. Because Numbers is shared, a later Prepare replaces the snapshot, but it only does so after Cleanup has already restored the earlier one.

A test should check that 'last_tran' and 'last_ladr' read the same after a transfer/load test and its cleanup as they did before Prepare.